The 3-D Secure tests in the card suites reach the SMS options by making the device forget its strong-authentication enrolment behind the app's back. No real customer gets there that way. The seeded customer has a second identifier that the registry exempts from strong authentication, and signing in under it is how a real device ends up unenrolled. The card tests should reach the 3-D Secure SMS services through that sign-in. The enrolment test should also check that a wrong SMS code is refused before the right one is accepted.

CardsTests has its own Dashboard helper. It calls app.Dashboard(), then for up to 40 rounds of 200 ms waits for a Mopups PopupPage, unless a static documentsPopupClosed flag is already set. It backs out of any popups and then sets the flag. The 3-D Secure enrolment test then calls StartedApp.WithoutStrongAuthentication() to drop the device's enrolment. That shortcut is going away from StartedApp. The 3-D Secure tests in CardServicesTests use it the same way, so they have to move as well.

The static flag assumes the card documents popup appears once per process. Once the tests switch identifiers, that no longer holds. As SignInTests.OnDashboard documents, a sign-in under another identifier makes the next one a first sign-in, and that brings the popup back. So rather than keep a second, weaker version of that logic, I'll make CardsTests' Dashboard forward an identifier and code to SignInTests.OnDashboard. That helper waits until the credentials service no longer lists a "card" documents popup, which is a better signal than polling the screen. StartedApp.Dashboard and AccountsTests.OnDashboard need the same identifier and code parameters. StartedApp.Dashboard has to sign out first when another identifier is signed in. It also has to dismiss the fingerprint-deactivate popup the sign-in may show, because the other identifier may have enrolled a finger.

The enrolment test should sign in under the exempt identifier both before and after enrolling. Before enrolling, the enrolment option must be offered. After typing 54321, the test should see the wrong-value popup. It then taps OK, types 12345, and must reach ThreeDSecureEnrolment.Step4. On a fresh dashboard under the same identifier, the enrolment option must be gone. Other tests that switch identifiers probably need to end back on the seeded identifier. I'll check that the fingerprint sign-in test does this too.